Under Mono, the notebooks listed after a restart carry paths with '/' separators, not the form the program writes itself. Opening one from the list, or deleting the open book, then goes wrong. Listed books should open with their strokes and no error box, on Windows and Mono alike.

The book list takes each entry's path from FileSystemInfo.FullName. That path becomes the item's Tag, and the code checks it with Items.Contains and later uses it to open the file. The program writes its own paths as CBizCom.DEFAULT_PATH & "\" & name. FullName matches that form on Windows only; under Mono its separators are '/'. As a result, the listed path probably doesn't compare equal to the open book's m_szOPenFileName, and code that looks for the DEFAULT_PATH prefix (SetPNF, probably) may not treat it as a library book.

Replacing '/' in FullName is not enough, because the prefix needs to be DEFAULT_PATH exactly as written. So I build the path from DEFAULT_PATH and FileSystemInfo.Name. Entries not found in fis probably come from the Conflict subfolder, so those get "\Conflict\" instead of "\". GetLastBookPath has the same flaw, and since it searches with AllDirectories, I keep its prefix and replace '/' in the rest. A test should restart with two saved books and double-click them in turn. Each should open with its strokes per page, with no dialog, and both files should stay on disk. Deleting the open book should then open the remaining one under its listed path.